Tile 58 is the mirror of the diagonal tile 55: road above the bottom-left to top-right diagonal and grass below it. Today `LayerEvents.getCellTypeFromPosition` treats every position on a 58 tile the same as tiles 59–61, so cars get the wrong surface on half of it. Positions on each side of the diagonal should report the correct surface type.

In `LayerEvents`, the switch on the cell value puts 58 in the same group as 59, 60 and 61. Whatever that group returns is used for the whole tile, so the diagonal on 58 has no effect. Tile 55 already splits on the bottom-left to top-right diagonal, with grass (1) above it and road (0) below. Tile 58 needs the same split with the two sides swapped. The smallest fix is to take 58 out of that fall-through group and give it the same diagonal check as 55 with the results reversed. That keeps the geometry in one form, rather than adding a new per-tile mask.

I'll extend the existing `RaceRules` test. I add a fourth map row holding a single 58 tile, then probe two points with 32×32 tiles. One is near the top of the tile at (98, -2) and should give 0. The other is near the bottom at (126, -30) and should give 1. These match the 55 probes shifted one tile along. The other assertions use the same map array, so I should check they still hold with the extra row.